The C++-to-C# conversion has no tests for two behaviours we rely on. Out-of-class implementations such as "ClassTwo::~ClassTwo()" must be recognised as method headers, while plain methods and qualified static field initialisers must not. A standalone attribute like [[nodiscard]] must attach to the next code line. Regressions in either would silently break conversions, so both should be pinned down by tests.

The main-pass tests cover the header/source comparison helper, but nothing checks the pattern matcher on qualified method names or the attribute relocation helper. The matcher is called as Copyright_LorriVik_g721._g735 with a pattern from _g584. The names are unclear, so I will describe expectations by input and output rather than by identifier. The method header pattern should accept a destructor, an operator with a body, and a templated return type with a templated qualifier. The declaration pattern should accept a qualified operator[] ending in a semicolon. The method header pattern should reject unqualified methods, including one with a default argument. The field declaration pattern should reject "int A::count = 0;", which I read as meaning a qualified static initialiser is not treated as an ordinary field. I am adding tests only, not changing the matcher.

For the attribute, _g8._g10 takes the current line and attribute text by ref, plus the line list and an index. My test uses a whitespace-only line and an empty line before "int Compute();". It checks three things: the blank line is skipped, the attribute lands in front of the code after the code line's own indentation, and both ref arguments come back cleared. That pins the skipping of blank lines and the cleanup of the ref values.